The reconnect loop in the TCP client dies if the disconnect callback or a reconnect attempt throws. The exception escapes the loop, and the client stops trying to reconnect for good. It should keep watching and retrying on the normal interval.

Inside the loop, when the connection looks lost, I await the disconnect callback, broadcast WillTryReconnectSever, and call ReStartConnect if not disposed. Neither call is guarded, so a throwing user callback or a failing ReStartConnect propagates out of the loop. The loop then ends, and whatever surrounds it takes over. The reconnect heartbeat is gone for the life of the client. The comment notes that no sleep follows the reconnect and that the next check relies on ReStartConnect refreshing LastReceiveDataTime or HaveConnectServer.

I'll wrap each call separately and store the exception in connectException, which probably exists already as a field, rather than put one try around the whole body. That keeps the veto/disposal check running after a failed callback. After a failed ReStartConnect, the state was probably not refreshed, so the next check would spin straight into another attempt. For that reason I sleep HeartBreakTimeSpan in that catch only, and I reword the comment to say that no sleep follows only a reconnect that returns normally. Tests should check that a throwing callback still leads to a reconnect attempt, and that a throwing ReStartConnect waits one interval and then retries.